Each time the game starts, the chosen language is reset to the default (index 5), so a player's earlier language choice is lost. Launch should keep the stored language, and the lanbevio language manager, the Unity log manager and the notification SDK manager should be available as singletons from startup.

Right now Awake writes 5 into PlayerPrefs "LangType" without condition. Whatever the player chose last session is overwritten before anything reads it. I'll read the stored value with 5 as the fallback and assign it to lanbevio.LangManager.LangType. Then I'll write it back, so the key exists on a first launch too. The global LangManager's doc says it also keeps its index in a static LangType and in the same PlayerPrefs key. That LangType is probably set from PlayerPrefs when the global LangManager is constructed, so the two should agree. I still need to confirm that.

Singletons have no lazy creation. Awake has to construct them, so I'll register lanbevio.LangManager, UnityLogMgr and NotifiSDKMgr right after the global LangManager. I'll also add a canConnectLogin flag for login gating; its callers still need wiring elsewhere. A test should check that a stored value such as 2 survives a restart, and that a fresh install gets 5.